The inventory tests don't start from the game folder the build produces. They write their own inventory file and a config.ini binding I to the inventory, with section and key names copied by hand. So they can pass even when the mod's own files differ, or fail when nothing is wrong in play. Nothing checks that the inventory survives a restart. I want the tests to begin from a clean build, get items the way a player does by buying them at the store, and check that what is left after drinking one is still there after quitting and starting again.

Right now `Hud` always adds two files to every run. One is a config.ini mapping `spedometertoggletwo` to I. The other is the inventory file at `Inv`, under a section named by `VHud_Mod_LoopConstants.Lg027`, holding Alcohol2=1 and Alcohol1=2. The grid test presses I, moves right and presses Enter. It then reads the file back, expecting Alcohol2 gone and Alcohol1=2 untouched. The store test reads the starting money, buys at the store, and checks Alcohol1=3 and Alcohol2=2 in the file. Both tests rest on my guess of the file's layout and on a config I wrote myself. Neither would notice if the scripts created the file differently on a fresh install.

I want the scripts to create their own files. So `Hud` should pass only the files a test asks for, like the fridge ini. Items then come from a purchase. I'll add a `Buy` helper that goes to the store with `At` and presses E. It then runs the caller's keys, clicks the buy button at 0.58, 0.595, and presses Back so later keys don't go to the store. `At` waits 600 ms because the zones are checked twice a second of real time. I'm making both helpers internal so other test classes can reuse them. The other test files are already moving the same way: they buy parts at the parts shop and open the settings with F12 instead of a written config. That suggests the built config already binds I to the inventory; I'll confirm this when the test runs.

The two inventory tests merge into one flow, because the grid test no longer has seeded items. It buys the basket with the same keys as the old store test and expects the money to be 5000 minus 10 and 12. That fixes the starting amount as 5000 where the old test read it first. I accept that, since the run now starts from a known build, but it's worth keeping in mind. It then opens the grid, expects the first tile to be `<hud_alcohol1>`, and presses Enter. It waits 200 ticks, then quits. The output should contain "Drinking..." and no "[error]".

For persistence, I restart `VHud_Mod` through `ScriptDomain.Start` and tick 5. Then I check that `Inventory.GetItems()` joins to exactly "Alcohol2=1". Asking the restarted mod, rather than reading the file, checks that what was saved is also loaded back. It also means the test no longer depends on the file format. Comparing the whole joined string also catches a stray extra entry or a wrong count, not just one present key. One case to watch is whether the save happens only at quit or earlier. Either way, the restart must see the state after the drink.

The fridge test also lost its seeded Alcohol1, so it has to buy first. I'll call `Buy` with two Enters before standing at the box. Its later assertions still read `Inv` directly, so the `Inv` path stays. Its comment now says the scripts create the file rather than that each game folder is given it. The `Keys` tuple goes away entirely.

The combined test must pin down four things: the price of the basket, that the first grid tile is the first item bought, that drinking works without errors, and that the exact remaining inventory survives a quit and restart. The fridge test must keep passing with bought stock in place of seeded stock.